The Bluetooth scanning tests in ArcAir.Tests carry their own copy of the polling helper that waits up to five seconds for a condition and then asserts it. The wired sensor tests have an identical private copy. Two copies of the same helper invite drift in timeout or polling behaviour. The tests should share one helper so that waiting behaves the same everywhere.

This test class has a private static WaitFor(Func<bool>) that starts a Stopwatch and checks the condition. While it is false and less than 5000 ms have passed, it sleeps 20 ms between checks, then runs Assert.True on a final evaluation. Scan uses it to wait until the last events batch has the expected count, and the out-of-reach check uses it to wait for the count to drop to 2. WiredSensorTests has the same method body as a private static. The duplication has no reason. If one copy's timeout or interval changes, the two suites quietly drift apart.

I'm keeping the WiredSensorTests version and widening it to internal. Both classes sit in the ArcAir.Tests namespace, so probably in the same assembly. Then I delete the local copy here and call WiredSensorTests.WaitFor at both sites. A separate shared helper class would also work, but it adds a file for one method. With the local method gone, the System.Diagnostics and System.Threading usings are unused here, so they go too. Behaviour should not change: the existing scan and out-of-reach tests should still pass with the same 5000 ms limit and the same final assertion.